The admin SMS account search has two rough edges. Its method name suggests it only finds shop owners, yet it matches any account. Each result also carries a yes/no "has credit" flag that just restates whether the balance is above zero. Callers should get a name that says what the search does and only the balance.

For each matched id, the search builds an SmsAccountMatchDto from several lookups. Blank display names, emails and phones become null, and the shop name comes from shopNames. It then adds two values from the balances dictionary: a boolean that is true only when a wallet exists with balance > 0, and the balance itself, which falls back to 0 when there is no wallet. The boolean can always be worked out from the balance, so it is redundant, and it makes a second TryGetValue on the same key. The method name FindOwnersAsync is also misleading, because results can have a null shop name. So the search returns accounts in general, not just owners.

I will rename the method to SearchAccountsAsync and drop the flag. I will trim the comment so it mentions only the balance-0 default. A plain rename is better than adding a second entry point, because one name keeps the interface clear. The rename also has to go through ISmsAdminService and every caller. The positional SmsAccountMatchDto record loses a parameter, so its definition, the endpoint and any client that reads the flag probably need updating too. Tests should check three things: an account with no wallet gets balance 0, blank contact fields come back null, and input that is blank, null or one character returns an empty list.